Writing large 64-bit integer values through the tuning editor fails or writes the wrong number, because precision is lost near the top of the range. Also, typing "true" or "false" for a boolean entry is not accepted as valid. Both should work.

For integer types the write path rounds `getConvertedWriteValue()` and calls `ToString()` on it. That value is probably a double, so a 64-bit value such as one near the maximum of UInt64 loses its low digits. The default string form of a large double may also come out in exponent notation, which the integer Parse calls further down would reject. When there is no conversion (`ConversionInfo.Type == ValueConversionType.None`) there is no reason to go through floating point at all. I'll parse `WriteInputInDecimal` as a decimal with Float and AllowThousands, round it, and format that. Decimal covers the whole 64-bit range and still handles nearly-integer entries like "2.9999999". When a conversion does apply, the double stays, but I'll format it with "F0" so no exponent appears.

In validation, the boolean branch returns true for "1" and "0". For "true"/"false", `bool.Parse` succeeds and then control falls into the engineering-unit conversion code below, which isn't meant for booleans. Returning true right after the parse fixes that.

Tests should cover writing Int64 and UInt64 extremes without a conversion, "2.9999999" rounding to 3, a converted integer that produces no exponent, and "true"/"false" passing validation.